The lesson detail chart labels its slices for student demonstration, barrage comments and screen broadcast with internal identifiers such as StuInviligation, BarrageReviews and ScreenBoardCast. Teachers should instead see readable Chinese feature names, matching the chart's other features. The counts must stay unchanged: one slice per feature, with its number of uses.

In the "more" features switch, each case records its feature into GlobalConstantCU.clsassenumerator and also calls App.Statistics.Behavior with an ICModuleEnum value. The chart builds its slices by grouping clsassenumerator and using the enum value's ToString() as the slice label. That is why StuInviligation, BarrageReviews and ScreenBoardCast show up as raw identifiers. The ClassroomStatisticsICModuleEnum members are being renamed to Chinese display names; file transfer, for example, becomes 文件传输. I could keep the English members and add a display-name lookup where the chart builds its slices. The simpler route is to match that renaming, so the StudentMonitor, BarrageReviews and ScreenBroadcast cases add 学生演示, 弹幕评论 and 屏幕广播 instead.

The Behavior calls use ICModuleEnum, which is a separate enum, so I leave them as they are. The using for MireRa.Plugins.Services probably isn't needed here any more, so I drop it, but I need to confirm that nothing in this file still depends on it. Other places that add the old member names probably need the same update, and I should search for them. A test should use each of the three features and check two things: the chart shows the Chinese labels, and each slice's count equals the number of uses, ordered by first use.